The battle-entry tests label their scenarios with codes such as "C1", "C2" and "C3", and other test files use tags like "B1–B7", "B17", "Issue 10", "Issue 13" and "A5/A6". These codes point to a numbering scheme that a reader of the repository has no way to look up. The test comments should explain each scenario in plain words, so they stay readable without knowing any outside list.

The header of the battle-entry tests lists "C1 challenge, C2 training, C3 adventure". Each test's comment also starts with its code: C1 for the stage-one tutorial versus a later stage, C2 for training being locked until stage 20, C3 for the adventure scene. The names challenge, training and adventure already say which entry is meant, so the codes add nothing a reader can use. They only suggest that some tracking list exists and has to be consulted. I will drop the codes and keep the descriptions, capitalising the first word where the code used to open the sentence.

I could rewrite each comment more fully, but the descriptions are already accurate, so removing the prefix is enough. The same cleanup belongs in the other test files that carry B-, A- or Issue tags. A cross-reference such as "StartupTests' A5/A6" has to become a description of what those tests cover, otherwise it points at nothing. Only comments change, not test names or assertions, so the tests behave exactly as before and nothing new needs testing. I should still search the project for any leftover tags so none remain.